The change-tracking code in the QuareFen.Configuration namespace has misspelled private helpers, UnsubcribeForChangeEvents and SubcribeForChangeEvents. In the collection-changed handler, loops over e.OldItems name their variable newItem, which suggests the code is handling added items when it is handling removed or replaced ones. Both make the code harder to read, search and review, and the misleading loop name invites mistakes later. The wanted outcome is correctly spelled names and loop variables that match what they iterate. Behaviour must stay exactly the same.

Right now the class wires and unwires State_CollectionChanged on every JObject in a subtree through two private helpers spelled "Subcribe" and "Unsubcribe". The resubscribe path calls the unsubscribe helper before the subscribe helper for each JObject, so each object keeps exactly one handler. In State_CollectionChanged, the Replace and Remove branches iterate e.OldItems but call the loop variable newItem. That looks like a copy-paste from the Add branch. It reads as if the wrong collection is being walked, even though the code is correct.

I am keeping this a pure rename. I fix the spelling of both helpers and every call to them, and I rename the loop variable over e.OldItems to oldItem wherever it appears. The helpers are private, so their callers are probably all in this class, but I still need to search the rest of the project for the old spellings, in case anything outside refers to them, for example through reflection. In the JProperty Remove branch the loop variable is never used in the body, because the event is raised with propertyPath. I only rename it there and do not change that logic. Reworking it would be a behaviour change and belongs in separate work.

Nothing about event order, the Boolean arguments passed to RaisePropertyChangeForAllDescendants, or the NotifyChanged payloads changes. Existing tests should still pass as they are. If coverage is thin, a useful test checks that after a Replace or Remove on a nested JObject, descendant property-change notifications still fire for the old items. Another useful test checks that subscribing the same subtree twice still produces a single notification per change.